The ageing receivables load uses a record counter, gRecNo, that is not declared inside the routine. I want the counter to belong to this report run alone. That way the routine builds cleanly, and its numbering cannot be changed by, or leak into, other report loads.

LoadOnEnterAgeingReceivables has no local declaration of gRecNo. Its body probably relies on the name for row or progress counting, so it either binds to some shared variable or depends on lax declaration checking. The routine already has an early-return path when RefreshReport is checked and ReportReload is set. That path raises stop flags that the row loop polls, so a second call can arrive while the first is still looping. A shared counter is the wrong place to keep per-run state in that case. I declare it as a procedure-level Long, matching the other report loaders that get the same treatment. I keep it local rather than promoting it to a module field, because nothing outside one load should need the value.

If a module-level or global gRecNo exists, the local copy now shadows it. I still need to check that no other code reads gRecNo expecting the value this routine used to leave behind. A test should run the ageing receivables load and check the numbering at the start. It should then abort a run through the refresh path, reload, and confirm the count starts fresh each time.